The test suite has no check that a distributor with a pending activation can pick an activation proposal in the cart. The flow should be covered so regressions surface: cart validation first complains that no activation type is selected. Once a proposal is chosen, its service item lands in the cart and validation moves on to the minimum-purchase rule.

The cart tests exercise confirmation, delivery and payment, but nothing drives the activation path. I want a test that logs in as the activation account with Entrar, using activacion@pelvofen.example and Activar123. ValidarCarrinho should first return JSON containing "No se ha seleccionado ningún tipo de activación." The /Carrinho page should list "Activación Básica + Servicio de Activación". Calling setProposta with cdProposta=1 should answer with "\"Error\":false", and getCarrinhoItens should then include cdProduto SRV01. Validation should then report "requiere una compra mínima de", which shows the proposal cleared the first rule and the minimum check now applies.

I match substrings rather than whole payloads, so formatting and amounts can change without breaking the test. The test ends by hitting /Carrinho/Cancelar, so the shared app's cart for that account does not leak into other tests. That account probably needs to exist in the test seed data with a pending activation, which is worth confirming. No production code changes here.